The exchange payout turns the configured pay type into a `PayType` through a roundabout runtime conversion. It is harder to read than needed, and it is out of step with the plain casts and comparisons being tidied up elsewhere in the plugins. The payout should read the configured pay type directly. Payment behaviour must not change.

Right now the exchange payout builds the `PayType` argument to `wechat.SendPay` by passing `PointManagePlugin.Config.Exchange_PayType` through `Enum.ToObject(typeof(...PayType), ...)` and then casting the boxed result back. For a numeric config value, a direct cast to `Chat.Framework.WXSdk.IPAD.PayType` gives the same enum value. I want to drop the runtime type lookup and boxing and use the direct cast. This matches the cleanups in the other plugins, which drop redundant `as` casts and `(int)` comparisons. I need to confirm that `Exchange_PayType` is an integral type. If it is a string or some other type, the direct cast will not compile, and the current approach would need to stay.

Neither form checks that the configured number is a defined `PayType` member. Undefined values pass through unchanged both before and after, so behaviour does not shift. The rest of the call stays as it is: the title placeholders, the cent conversion that truncates, the password, the count of 1, and the `bank` argument. A test should pin down that each configured pay type value reaches `SendPay` as the same `PayType`, and that the amount argument is still truncated to whole cents.